The code that attaches a downloaded document to the current mail copies every argument into its own local variable right before the single AddAttachement call. That adds noise to a short routine. It should read as one direct call, with exactly the same behaviour as today.

At the end of this method, fileName is set from Path.GetFileName(fullPath). Then _currentMailPanel, fullPath, fileName and chbConvertWordDocs.IsChecked are each copied into a local: currentMailPanel, documentPathOrUrl, name and isChecked. Those locals are passed to AddAttachement, with isChecked unwrapped through GetValueOrDefault(). None of the locals is used again, so they do nothing except make the routine longer and harder to scan. I'll call AddAttachement on _currentMailPanel directly with fullPath, fileName and chbConvertWordDocs.IsChecked.GetValueOrDefault().

The existing comment still applies: an unchecked or undetermined check box becomes false, so no conversion happens. I'll keep the comment above the call. Argument order and evaluation stay the same. The one small difference is that the field and the check box are now read at the moment of the call rather than a few statements earlier, and nothing runs in between, so this makes no practical difference. No other code needs to change. A test, if I add one, would confirm that a null IsChecked still attaches the file without conversion.